Several list adapters in the Android project (province/state, country, age level, season, sport and time zone) can crash with a null reference if Android queries them before their data has been supplied. For example, a spinner or list may ask for the item count during layout. Each adapter should behave as an empty list until it is populated, so that screens render safely regardless of when the data arrives.

Each of these adapters extends BaseAdapter and declares its backing list field (_provStateList, _CountriesList, _AgeLevelsList, _SeasonsList, _SportsList, _timeZonesList) with no initializer. The constructors take only an Activity, so the list is probably assigned later through a setter or a load method. Until that happens the field is null. The framework can call Count, GetItem or GetView as soon as the adapter is attached to a view, and those members probably dereference the list directly, which throws. This is a timing problem, not a data problem.

I could add null guards in every Count, GetItem, GetItemId and GetView across six classes, but that spreads the same check everywhere and is easy to miss in one spot. Initializing each field to an empty List at declaration removes the null state entirely, so Count naturally reports zero and no item methods are invoked. This does assume nothing later assigns null back into these fields. I still need to check the setters, and if one can accept null it should coerce to an empty list. No constructor signatures change, so callers are unaffected. A test should build each adapter with only an Activity and assert that Count is zero without throwing. It should then populate the adapter and confirm that Count reflects the new data, which catches a setter that mutates a stale reference or forgets to notify.